Scanning a mail file with the antivirus plugin only unpacks archives. MIME messages are not decoded, so malware inside email attachments goes unnoticed. The file scan should also parse mail, so that infected attachments are detected and reported by virus name.

The file scan builds a cl_scan_options whose parse field holds only ScanOptions.ScanArchive, which corresponds to CL_SCAN_PARSE_ARCHIVE. mycl_scanfile therefore walks archive members and nothing more. A raw .eml or mbox file gets scanned as a plain blob, and base64-encoded attachments are never decoded, so a virus hidden in one comes back clean. The fix is to also set libclamav's CL_SCAN_PARSE_MAIL bit, 0x40, in the parse field. The ScanOptions enum probably has no member for mail parsing yet. I OR the literal in at the call site rather than adding a new enum value, and I note its libclamav name in the comment so the meaning stays clear.

The error handling stays as it is. ThrowException still turns any error code into an exception before the name is read, and a null virName still means clean. A test should scan a MIME message carrying the EICAR string in a base64 attachment and expect a non-null VirusName. It should also check that archive detection still works. Other scan paths that build options may need the same flag, and that still needs a look.